The serializer can write a BattleDesc but cannot read one back, and BattleState has no read or write support at all. Battle descriptions that come off the wire, or out of a saved payload, therefore cannot be turned back into objects. Please add reading for BattleDesc that accepts exactly what its writer produces, keeping every known field and every unknown one. BattleState should also round-trip, even though it has no known fields, so that its data is not lost. Without this, combat setup cannot be received or replayed.

The model already has a writer for BattleDesc that emits twelve fields. There is no matching Read overload. The string and float fields carry their Specified flags, players, fleets and spawnPoints are repeated sub-messages, base and combatArena are single sub-messages, and canEscape is a bool. Field numbers 1 to 12 do not follow that order. BattleState has no serializer entry of its own, so anything carrying one cannot pass through the model in either direction. The fix is to give both types Read and Write overloads that the model's dispatch can reach.

For BattleDesc I follow the shape the other hand-written readers use. The loop runs on ReadFieldHeader. The instance is created lazily on the first header and registered with NoteObject, and if no field arrives at all a fresh instance is still created at the end. Each case mirrors the writer's wire type. Strings use ReadString and are assigned only when non-null, but the Specified flag is set either way. Floats use ReadSingle, and canEscape uses ReadBoolean. Anything unrecognised goes to AppendExtensionData, so a later write re-emits it.

Repeated fields need care. I read one sub-item, then keep going while TryReadFieldHeader matches the same number, so a run of entries is consumed in one pass. If entries for the same field are interleaved with other fields, the switch simply lands on that case again. Because I always append to the list already on the instance rather than replacing it, split runs still accumulate. That depends on players, fleets and spawnPoints being non-null on a fresh instance. The class probably initialises them, but I still need to confirm it. For base and combatArena I pass the existing value into Read inside StartSubItem and EndSubItem. A second occurrence then merges into what was already read, which matches protobuf semantics, instead of overwriting it. The element readers for PlayerDesc, FleetDesc, SpawnPoint and the base and arena types have to exist as Read overloads. Some are probably already there or arriving alongside this change, and I still need to check the rest.

BattleState has no known field, so its read is just "store every field as extension data" and its write is "check the exact type, then append the extension data." Several other message types are in the same position. Instead of copying that loop again, I use the shared WriteExtensionOnly and ReadExtensionOnly generic helpers. They keep the unexpected-subtype check and the empty-input behaviour identical everywhere.

Beyond these methods, the model's type switch has to route BattleState and BattleDesc reads to the new overloads. That routing probably sits in the central serialize and deserialize dispatch, and I still need to look at it and update it so the methods are actually called.

Tests should pin down the behaviour in round trips. A fully populated BattleDesc should survive a round trip with all Specified flags intact. Repeated entries split across non-adjacent positions should all end up in the lists, in order. A stream with base or combatArena appearing twice should yield a merged object. An unknown field number should be preserved and written back out. Empty input should produce a new, non-null instance. For BattleState, a message carrying arbitrary fields should come back byte-for-byte on rewrite. Writing a subclass instance should throw the unexpected-subtype error.